The cashback/surplus-time popup has two related problems. Its countdown can tick twice per second: when the surplus-time data refreshes while the countdown is already running, a second ticking chain starts alongside the first. Also, the page registers with the profile proxy on init but never unregisters when it is purged, so later notifications (such as 412) can still reach a page that is gone. The countdown should drop by one second per second no matter how often the data refreshes, and a purged page should stop receiving profile notifications.

Right now Init calls AddLoginStatuReceiver and Register on the ProfileProxy fetched with id 200. Purge only calls RemoveLoginStatuReceiver, so the Register is never matched, and the comment in Init already says so. The fix is to add an UnRegister call in Purge, null-guarded through the same GetDataProxy call as the removal already there, and to update the Init comment so it says the registration is undone in Purge.

The double tick comes from UpdateCountDown. Each call shows the remaining time and schedules itself again through UIUtils.TimerCount(1f, UpdateCountDown) as long as mSurplusTimeSec > 0. UpdateSurplusTime resets mSurplusTimeSec through SetSurplusTimeSec and then calls UpdateCountDown without checking anything, so each refresh starts a new chain. I could try to cancel the pending timer, but I don't know if TimerCount gives back a handle I can cancel, and that needs a closer look. A boolean mCountDownRunning is simpler. UpdateCountDown sets it to true whenever it schedules the next tick and clears it when the count reaches zero. UpdateSurplusTime then calls UpdateCountDown only when the flag is false. A refresh while the chain is running still resets mSurplusTimeSec, and the running chain picks up the new value.

Edge cases: once the count hits zero the flag is cleared, so a later refresh restarts the countdown. If the page closes with a timer still pending, the flag probably stays true, so it is worth checking whether TimerCount callbacks outlive the page. A test should refresh the data twice while the countdown is running and check that the value drops by exactly one per tick. It should also check that after Purge the page gets no further profile notifications.